Race bonus attributes can be applied to a unit's battle data twice when the race bonus refresh runs more than once with the same config. The attack bonus then stacks. Refreshing should be idempotent: the bonus group should hold only the configured attribute, once, at its configured value.

The only change is a new test. ExtTeamAttrHelper.RefreshRaceBonus takes a BattleData and a UnitRaceBonusConfig. The config here has Id 4, AttrType1 "HeroAtk" with Value1 10, and an empty AttrType2 with Value2 0. Calling refresh twice is the realistic case, since a team refresh probably fires on every roster change. I want to pin down that the second call replaces the race bonus group rather than adding to it. I also want the empty second attribute type to produce no entry at all. Whether the helper clears the group or accumulates into it still needs a look. If it accumulates, it needs to reset the group before applying values.

The test builds the data inside OnLoop, as the neighbouring tests do. It runs the refresh twice and reads group 100311 from data.Attrs without creating it. That number is probably the race bonus group id, which I should confirm in the helper. The test asserts that the group's keys are exactly "HeroAtk" and that its int_value is 10, not 20. Checking the exact key set also catches a stray empty-named attribute coming from AttrType2.